Searching for a company name that the registry search doesn't find currently breaks the lookup. The sentinel text "Nincs találat!" gets requested as if it were a URL, and that request fails. An unknown company should instead come back as an empty company result, without any failed request.

Today GetContentURL runs a regex over the search page. When it finds no match, it returns the message text "Nincs találat!" in place of a URL. Its own comment admits that the next request to that text fails. The company-loading method takes whatever GetContentURL returns and passes it straight to GetContent, then into HtmlDocument.LoadHtml. So a name with no hits turns into a request to a non-URL string instead of a "not found" result.

I'm keeping the sentinel and checking for it in the caller right after the lookup. If it comes back, I return the freshly constructed Ceg with no fields filled in. I could change GetContentURL to return null or throw, but that changes its contract for every caller. Other callers still need a look, because any of them may hit the same trap. The comment should now say the caller treats this as an unknown company. A test should feed a name with no match and assert that a default Ceg comes back and no content request is made.